The needle-action expansion step is hard to read and maintain because its local variable names are misleading. The variable that carries the last rear racking value forward is named as if it held a front value. The four-bed flags are named "rear" even though one of them is about the additional front bed. The needle-shift offsets are called things like "start1" and "start2". Rename these locals so each one says what it actually holds. The expansion must behave exactly as it does now: the same copied needle data and the same racking values carried forward.

In the row loop, the racking tail reads RackingRearValue from each copied row. If the row has a value, the code remembers it. If not, it writes the last remembered value back. The variable holding that value is lastFrontValue, and the read value is value1, although both are plainly the rear racking value. The two four-bed flags are isRear2 and isRear4. The first checks MaxRackAdditionalBedFront and controls the additional front value. The second checks MaxRackAdditionalBedRear. Their carried values are lastFrontValue2 and lastRearValue2, with temporaries value2 and value3. Anyone reading this has to decode which bed each name refers to, and the front/rear mix-up invites a real bug the next time someone edits it. I want hasAdditionalFrontRacking, hasAdditionalRearRacking, lastRearValue, lastAdditionalFrontValue and lastAdditionalRearValue, with matching temporaries.

The needle-shift code has the same problem. In the needle-action branch, origStartNeedle1 is really the rear offset that shifts the row, so I call it needleShift. origStartNeedle2 is the clamped source start, so it becomes startNeedle. That variable is reused further down for the clamped start of the color-index span fill. The color-data branch has origStart1, which is also the rear offset and so becomes needleShift. Its pair targetStartNeedle2 and origStartNeedle2 is the confusing part. The variable named "target" holds Math.Max(0, shift) and goes in as the source-start argument of CopyFrom. The variable named "orig" holds Math.Max(0, -shift) and goes in as the target-start argument. I name them by their role in the call, sourceStartNeedle and targetStartNeedle, and keep every argument in the same position with the same value.

I am deliberately not pulling the shift-and-copy arithmetic into a shared helper, even though the two branches look alike. The point here is readable names with zero behavioral risk, and a helper would mean reasoning about two call sites whose comments claim different directions. The comment above the color branch says this branch shifts in the opposite direction from the needle-action case. Once the locals are named by role, both branches pass Math.Max(0, -shift) as the target start and Math.Max(0, shift) as the source start. That comment probably needs a separate look, but rewording it or the logic is outside this rename.

Scoping needs a check. The name needleShift will be declared in both the needle-action block and the color-data block. That compiles only if the two are sibling scopes and neither encloses the other, which is probably the case, but I will confirm it. Likewise, the new targetStartNeedle in the color branch must not collide with the one in the needle-action branch. I will also make sure no other identifier in the method already uses the new names. The odd spacing on the lastRearValue declaration can stay as it is.

Nothing outside this method should need to change, since every renamed identifier is a local. Still, I should search for any commented-out or conditional code that refers to the old names.

Tests should pin down that behavior is identical. With a positive and a negative rear offset, a row's rear needle actions and rear color indices should land at the same needles as before, including the clamped span fill when the span is shifted partly or wholly out of the row. For racking, a sequence of rows where only some carry RackingRearValue should come out with the gaps filled from the last value. On a four-bed machine, the same should hold separately for the additional front and additional rear values, each one gated only by its own maximum racking limit.